When a robot system's products are updated or activated, both overloads of the product-linking method report only what happened to the last product they handled. If an earlier product fails to unlink, link or have its settings updated, but the last one succeeds, the caller is told everything worked. It then carries on with a half-configured system and does not report an error. Both overloads should return true only when every unlink, link and settings update for the system succeeded, and false as soon as any one of them failed.

Both overloads keep a single `result` flag. It is reassigned for every non-BootServer product in the unlink loop, which runs only when this is neither a new system nor an activation. It is reassigned again per product in the linking loop, where `update_system_settings` runs only when `result` is already true (probably from the link call just before). The final `result` is what gets returned. Each assignment overwrites the previous one, so any failure that is followed by a success is lost. The inline comments already admit this.

I want to leave the loops and the per-product `if (result)` gating as they are. I will add a separate `failed` flag, or it in after each unlink and after each product's link and settings step, and return `result && !failed`. I considered breaking out on the first failure, but that would change how many products get processed and could leave a system with some products unlinked and none relinked. Collecting the failure while the loops keep running changes only the reported value. I am also not changing the case with no linkable products. There the method still returns false for a new system, or the unlink outcome for an update, and the comments should say this plainly. I will update the comments in both overloads so they describe the aggregate result instead of the last-product result.

The two overloads are near-duplicates, so they need the same change. Otherwise they drift apart. Callers that used to get a misleading true may now see false and report errors. Those call sites probably need a look to confirm they handle failure sensibly. Tests should cover three cases: an early unlink fails while later ones succeed, which must return false; a middle product's link or settings update fails while the last succeeds, which must return false; and every step succeeds, which must return true.